The game-over badge code in GameFail uses vague local names such as `num` and `temp`, so it is hard to see what each value stands for. I'd like these locals renamed to say what they hold, leaving the behaviour unchanged, so the fade-in logic is easier to read and maintain.

In GameFail, the per-frame update raises the alpha of `CurrentColor`, writes it back to `_TintColor`, and sets a uniform scale of 2 minus that alpha. The comment explains this as scale mirroring alpha, yet the local is called `num`. In the method that starts the badge, `temp` holds `ChengHaos[index]`. That object is activated and stored in `CurrentGo`, its material goes into `CurrentMaterial`, and it starts at scale 2 with alpha 0. Calling it `temp` hides that it is the badge being shown. I'll rename `num` to `scale` and `temp` to `badge`. Both are method locals, so no other code can depend on them. The serialized fields (`ChengHaos`, `CurrentGo`, `CurrentMaterial`, `CurrentColor`) keep their names, because renaming them could break inspector references. `ChengHao` is unclear, but I'll leave it.

This is part of a wider pass over vague locals in other scripts, for example `cl` in NumberShow and `cg` in MusicManager. There is no logic change to test. The useful check is that the badge still fades in from scale 2 to scale 1 as alpha goes from 0 to opaque.